The entity for retail client category per branch exposes ID, IDPropertyName and HasOnePropertyID as get-only [DataMember] properties. WCF data contract serialization requires a setter, so these members fail to round-trip or break serialization. The entity should serialize cleanly with these members while their values stay fixed.

Right now ID returns the backing field _iDCategoriaClienteRetailSucursal, IDPropertyName returns a constant string, and HasOnePropertyID returns true. All three are marked [DataMember] but have only a getter. The DataContractSerializer needs a settable member to deserialize a [DataMember] property, and it reports an error for get-only ones. That is the cause of the problem. The fix is to give each a private, empty setter. The serializer can reach private setters, and an empty body means any incoming value is discarded, so the computed value still wins. I considered removing [DataMember] instead, but clients probably depend on these values appearing in the contract.

The static members StaticIDPropertyName and StaticHasOnePropertyID stay as they are. Other generated entities probably share this pattern, and that still needs a look. A test should serialize and then deserialize an instance, check that no exception is thrown, and confirm that ID matches IDCategoriaClienteRetailSucursal afterward.